No test checks that the vendor profiles shipped in etc/profiles, one level above the program's folder, actually load at start. The NPJE profile from lti_npje.xml could go missing or stop parsing without anyone noticing. I want a test that catches that.

The start is meant to read the vendor profile XML files from etc/profiles, one level up from the program's folder. Under the test host, though, the running program's folder is the test runner's, not ours. A test that just calls the start path would look in the wrong place. So I build the folder myself from the location of the Profiles assembly, go one level up, then into etc and profiles. I hand that folder to LoadProfilesFromFolder on a fresh Profiles instance. This checks the same loading routine against the real shipped files, without depending on how the test host sets the working folder.

The test should pin down two things. First, the folder load returns GX_OK. Second, arrProfiles contains a profile whose stDisplayName is "NPJE". I name lti_npje.xml in the assert message, so a failure points straight at the file that is missing. The check has to scan all entries, because the order of profiles in the folder probably isn't fixed. Whether the build copies etc/profiles beside the output still needs a look.